The tests cannot check that cancelling a synchronisation works. The test server answers at once, so a sync finishes before anyone can press Cancel. Tests need a server that answers slowly on request, so we can confirm Cancel stops the sync before anything is stored.

TestServer today picks a free port, or takes the given address on a restart. It builds ObservationApiServer with "--urls" and, when a seed is given, "--seed". There is no way to slow its answers. I want to pass a delay in milliseconds through to the server, which probably needs to learn a "--delay" argument; that part still needs a look. I give the constructor an optional delay defaulting to 0, so existing callers keep their behaviour. I always send "--delay", and the seed pair is appended only when there is one. That replaces the two hand-written arrays and needs System.Linq for Concat.

RestartServer in the test base must also take a delay and forward it to the constructor. The new test restarts with delay 3000 and opens Synchronize. It expects the "Synchronizing, please wait..." ProgressDialog, presses Cancel, and then checks that the dialog is gone and no "North field" sheet appears.